Attached items don't come back right after a save and reload. A rider saved mid-bounce on a kiddie ride reappears away from its spot on the seat. An item worn on a turned body part, like a watch on a raised arm, loses the arm's turn. Reloaded items should sit where they were on the part holding them and turn with that part.

Today the save code records only the world position: `fallTo` while falling, otherwise `transform.position`. For an item on a moving part, such as a seat mid-bounce, that world point no longer matches its place on the part once the part is rebuilt at rest. The item then comes back offset. I will also save `transform.localPosition`, but only when `parentItem` is set, so the load side can put the item back on the part. I still need to check how the loader applies these values. Old saves won't have them and probably parse as 0, so they must not be used blindly.

On attach, the code compares the item's local angle with `az`. If they differ, it treats the place as one that turns the item and resets `ba` and `az`. When the part itself is turned, the local angle differs from `az` even though the item's world turn is unchanged. So a part's own turn is taken for a holdAngle. Comparing the world angle with `az` only reacts when the place really turns the item. Tests should pin two things. The watch's local angle should be near 0 after a restart. The rider's local y on the seat should survive a restart.